Managed code in Bentley.RalmeNo has no simple way to send text to the host's message center. Each caller would have to convert strings to native UTF-16 and map priorities and alerts on its own. We want a managed entry point that takes a brief message, an optional detailed message, a priority and an alert. We also want short forms for the usual cases: an information message, an error message and a status-bar message.

The helper class in Bentley.RalmeNo has no route to DgnPlatform.NotificationManager.OutputMessage. That native call takes wide-character pointers plus its own OutputMessagePriority and OutputMessageAlert enums. Bentley.Interop.ScopedString wraps a managed string, but it has no way to hand out a UTF-16 pointer. So I'll give it a Uni() method. It makes the copy on the first request through Marshal.StringToHGlobalUni, keeps it until Dispose, and returns null when the string is null. ScopedString has no finalizer, so I'll dispose both the brief and the detailed instance in a finally block. The native strings then get freed even if the call throws.

The full overload casts the managed priority and alert to the DgnPlatform enums. That cast depends on the two enums having the same underlying values, which I still need to check against the native definitions. It is also why I cast rather than write a mapping table. The convenience forms pass string.Empty for the detail and OutputMessageAlert.None. They use Info, Error and TempLeft, where TempLeft targets the status bar. A test should show that each form reaches the matching priority. It should also show that an empty or null detailed message passes through without failing, and that Uni() hands back the same pointer when called more than once.